The socket message center has the wire protocol's meaning scattered through it as bare numbers. 49 means "connected", 48 means "disconnected", 42 and 13 are the packet start and end bytes, and the receive buffer size is a hard-coded 40960. The code that calls it passes message types as odd character literals such as '3', 'Y' or '\u0096'. This makes the protocol hard to read and easy to get wrong when one side changes. Please express these values through the project's shared protocol and buffer definitions. The bytes on the wire and the connect/disconnect behaviour must stay exactly the same.

Right now the message center signals connection state to the main form by calling SendMainFormPPCConnect and SendMainFormPPCConnectLocal with 49 when a client matches and with 48 from OnCloseConnect and OnCloseConnectLocal. On the receive side, both handlers check RMTInfo.cType == 48 to decide whether to call CloseConnect or CloseConnectLocal. When closing with SendDisconectToRemote set, it sends (char)48 back through SendData or SendDataLocal. The receive loop recognises a packet by comparing the first byte to 42. The low-level SendData fills cStartByte with 42 and cEndByte with 13. None of these numbers explain themselves, and the same protocol values are repeated in several places.

The need is readability, and also keeping both ends consistent. The disconnect code is both produced and consumed here. A typo in one spot would silently break the handshake: a peer would never close, or a close notice would be ignored. The caller code has the same problem, sending '3' where it means "start in material" and '\u0096' where it means the 2D-code message. I want every place to name the meaning through RemoteConstant: SOCKET_CONNECT, SOCKET_DISCONNECT, PACKAGE_StartByte and PACKAGE_EndByte here. I also want the receive buffer sized by Constant.MAX_RECEIVEBUFFER rather than 40960.

I could add local private consts inside this class, but the callers in the other code need the same message-type names. A single shared definition avoids two tables drifting apart. The types need care. SendData takes a char cType, so SOCKET_DISCONNECT can be passed directly there. SendMainFormPPCConnect(Local) takes a byte, so those calls need an explicit (byte) cast. The comparisons against RMTInfo.cType and m_ReceiveCommand.cStartByte are byte-to-constant comparisons, which C# promotes without a cast. Assigning into cStartByte and cEndByte needs the cast. The constants are probably char-typed, given they flow straight into SendData, and I should confirm that against their declarations.

The edge cases are about value identity. SOCKET_CONNECT must still be 49, SOCKET_DISCONNECT 48, PACKAGE_StartByte 42 and PACKAGE_EndByte 13. Otherwise remote PCs running the old protocol stop understanding us. MAX_RECEIVEBUFFER should still equal 40960 so the receive loop's buffer handling behaves as before. I still need to check its actual value. m_bufSend stays at 4103, and iLeft -= m_bufSend.Length is untouched, so the packet-length logic does not move. For the 2D-code type, 150 in a char fits a byte, so the (byte) casts on cDoJob are lossless.

Beyond this file, the call sites that fire commands to the PPCs switch their literals for the named types. These are the start-in-material, 2D code, check-VS, send-VS-file and auto-run calls, along with the cDoJob fields that mirror them. I should also look for any other places in the project that still compare against 48, 49 or 42, since a half-converted protocol is worse than either form.

A test should pin down the wire format. A packet built by SendData must start with byte 42 and end with byte 13, with cType carried through unchanged. Feeding a received packet with cType 48 into the callback path must trigger the close. A matched client must produce a main-form notification with 49, and a dropped one must produce 48. A round trip of a large payload should confirm the receive buffer still holds what it held before.